Several private methods in this aggregation form use throwaway parameter and local names such as `x`, `co` and `skのl`. Some are misleading: `xDoSks` calls its folder argument `typeName`. The same kind of object is also named differently from one method to the next, which makes the list-view, folder and collection handling hard to follow and easy to get wrong when editing. Please give these parameters and locals descriptive, consistent names across the list-display, run, settings, and Excel-export paths. Behaviour, messages and signatures seen by callers must not change.

Right now `xShowList` takes `lvTarget` for its ListView, but `ShowShukeis`, `xDoSks` and `DoAddHTmlFiles` take the same kind of argument as `x`. `ShowSettei` also uses `x`, though there it is a ListViewItem. So a reader has to check the declared type every time to know what `x` means. Collections are just as vague. `co` is a `List<sk集計>` in `xDoSks` and `xDo集計` but a `List<String>` of HTML paths in `DoAddHTmlFiles`. In `xShowList` the list of aggregations per type is `skのl`, which tells nothing.

The worst one is `xDoSks(ListView x, String typeName, ...)`. Callers pass `name`, which is the folder name from the combo box. The method copies it straight into `folderPath` and hands that to `doCreateフォルダ`. So it is a folder name, not a type name, and it should be called `folderName`.

I will adopt `lvTarget` everywhere a ListView is the target, because `xShowList` already uses it. In `ShowSettei` I will use `item`. For the aggregation lists I will use `sks` in `xDoSks` and `xDo集計`, since `sk` is the singular used throughout. In `DoAddHTmlFiles` the list becomes `htmlPaths`. In `xShowList` the local becomes `集計一覧`, which matches the `get集計一覧` call that fills it. One unrelated name is left alone: the field `x集計` is assigned in `xDoSks` and read in `DoAddHTmlFiles`, and it probably has uses elsewhere in the class, so renaming it is outside this scope. I also leave the method names themselves (`xDoSks`, `x集計条件フォルダ`) unchanged, so callers are unaffected.

A few collisions need checking. In `DoAddHTmlFiles` the foreach variable is already called `item` and has type `sk集計`. That method's list-view parameter becomes `lvTarget`, not `item`, so there is no clash. `ShowSettei` gets its own `item` parameter in a separate method. In `xShowList` a local `item` of type ListViewItem already exists, and the new `集計一覧` does not conflict with it. Japanese identifiers are legal in C#, and the file already mixes them freely. Every use of each renamed symbol inside its method must move with it: the `SelectedItems` checks, the loop bounds, the `Text` reads, and the `Add` calls on the lists.

The parameters are private, and C# positional calls do not depend on parameter names. Still, I should search the class for any named-argument call, such as `x:` or `typeName:`, that would break after renaming. I expect none.

Nothing observable should change. The message-box strings, the order of calls inside `xDoSks`, the assignment to `x集計`, and the exportHTML2 and Excel calls all stay as they are. A test is not really needed for pure renames. A build, plus one manual run of the show, settings and Excel-add actions with items selected and with none selected, confirms the error dialogs and exports still work. If a test is added, it should check that `xDoSks` creates the folder given by its folder argument and puts one aggregation into `x集計` for each selected item.